The duplicate ID check on card data never finds existing cards. When an ID number is already used by a normal card (a reference above zero and below the cross-reference range), it should be reported as a duplicate so the same ID is not entered twice.

In the non-cross-reference branch, Adapter_Data_CheckDup fills TBL_Data_CheckDup from CARD_DATA. It filters on ID_NUMBER = ? and REFERENCE > 0, and also requires REFERENCE < CardDB_StartXREF together with REFERENCE > CardDB_StopXREF. I still need to confirm how the two bounds relate. If StartXREF is at or below StopXREF, which the names suggest, no reference can be both below the start and above the stop. The table then always comes back empty and the duplicate check silently passes.

The intent is probably to look only at ordinary references, those outside and below the XREF block. So the stop bound should also be an upper limit: REFERENCE < StopXREF. I am keeping the change to that one comparison. The ID parameter, still data_IDnum or an empty string, the command builder and the Fill call all stay the same. A test should insert a card whose reference sits between 0 and StartXREF with a given ID and assert that the row is returned. It should also check that a card with the same ID but a reference inside the XREF range, or a reference of 0, is not returned.